The exception handlers in the IIS start and stop routines name their caught exception e1, e2, up to e7. The numbers carry no meaning, because each variable lives only inside its own catch block and every block does the same thing. The numbered names make readers wonder whether the numbering matters or whether the variables are used elsewhere. They also clash with the naming the rest of the project is moving toward. Please give these handlers one plain, consistent name, with no change in which exceptions are caught or how warnings are presented.

Two methods handle starting and stopping IIS after a restore. Each ends in a run of seven catch clauses: SecurityException, IOException, ArgumentException, FormatException, OverflowException, DirectoryServicesCOMException and TargetInvocationException. Every clause makes the same call, PresentWarningIfNotSuppressed, passing suppressWarnings, a resource string and the caught exception. The start method uses DialogRestoreIISStartError and the stop method uses DialogRestoreIISStopError. Apart from the caught type, the only thing that differs between the clauses is the variable name, numbered e1 through e7.

The numbering is noise. A catch variable's scope is its own block, so nothing requires the names to be distinct. The numbers suggest an ordering or cross-reference that does not exist. This change is part of a wider cleanup of misleading or meaningless local names in the same namespace. Others include _wpfWindow becoming _wpfControl, lp becoming vmoClient, backupNodes becoming backupNode, and ex2 becoming ex in another catch. So I'll use ex, which is the name already used elsewhere in that cleanup.

The code itself suggests another option: collapse the seven clauses into one catch with an exception filter, or a single catch of a common base type. I'm deliberately not doing that here. Filtering with when and a type test would change how the handlers read, and a reviewer would have to check that the set of caught types is exactly preserved. Catching a base type would widen what gets swallowed. The stated goal is a rename with no behavioural change. Consolidation, if it's wanted at all, belongs in a separate change where it can be judged on its own.

Edge cases are few. Reusing ex in each sibling catch compiles because the scopes don't overlap. I do need to check that neither enclosing method already declares a local or parameter named ex, since C# rejects a catch variable that shadows an enclosing local. The shown lines don't reveal the whole method bodies, so that still needs a look before building. The earlier non-exception branch, which passes null to PresentWarningIfNotSuppressed, stays as it is. The clause order also stays the same. That matters only in principle: the compiler rejects a catch placed after one that already catches a base type, so keeping the order avoids any accidental reordering error.

Nothing outside these two methods refers to the catch variables, so no other code in this file has to follow. The related renames in the other files are independent edits in the same spirit rather than dependencies of this one.

Testing amounts to confirming behaviour is unchanged. For each method, a test would force each of the seven exception types through the start or stop path. It would then assert that PresentWarningIfNotSuppressed receives the matching resource string and the very same exception instance, and that nothing is shown when suppressWarnings is set. If such tests already exist, they should pass untouched. A clean build is the other check, since it proves there is no name collision with an enclosing ex.